The wrapper around the O&M library only works in a 32-bit process. Every routine that walks an array of records, whether sending a list to the PBX or unpacking one that comes back, breaks with an OverflowException once a buffer sits above 2 GB, which a 64-bit host will sooner or later hit. Separately, saving call-forward settings always writes each entry as switched off, so a forward that the user turns on reads back as off. Both should work: the wrapper should run in a 64-bit process, and call-forward entries should keep their on/off state when saved.

Every place in this file that fills or reads an unmanaged array works the same way. It allocates with Marshal.AllocHGlobal or takes a pointer from the library, then writes or reads one record and steps with new IntPtr(buffer.ToInt32() + size). The comment in the first loop says why this fails: ToInt32 assumes a 32-bit process, and in a 64-bit process an address above 2 GB throws OverflowException. The setters share this pattern: text messages, DSS keys, ACD agent groups, incoming groups, night mode, call forward and follow-me. So do the getters that unpack trunk numbers, extension slots, service definitions, button data and the rest. Any one of them can fail when the heap happens to hand out a high address, so the fault is intermittent and depends on allocation.

I'm changing the step to go through ToInt64 everywhere and otherwise keeping the same form. IntPtr.Add or the IntPtr plus-int operator would also work. But the code is a long run of almost identical loops, and a mechanical swap keeps each loop recognisable and easy to check against the others. ToInt64 behaves in both bitnesses. In a 64-bit process it carries the full address. In a 32-bit process the value probably stays in the range new IntPtr(long) accepts, because the sum is just the next slot inside a buffer that is already valid. The step sizes stay as they are: Marshal.SizeOf for structs, 4 for the packed 32-bit trunk numbers, and OM_STR_EXTNO for the 9-byte extension slots. Only how the address is computed changes. I'm leaving the struct layouts alone. Whether any of them hold pointer-sized fields that would change size under 64-bit still needs its own look.

The second problem is in the call-forward setter. Its comment admits that ContentSwitch is never set, so every record goes out with 0. The matching getter treats any nonzero ContentSwitch as on and fills sdef.On from it. Saving and then reading therefore turns every forward off. The fix is to write modes[n].On into ContentSwitch as 1 or 0, and to reword the comment to say that the field carries the mode's on/off flag. Writing exactly 1 for on is the natural encoding, and the reader accepts it because it only checks for nonzero.

Some edge cases stay as they are. The Number field still has to fit in 9 bytes of UTF-8 or CopyTo throws, and it still must not be null. In the extension-slot reader, empty slots are still dropped, so the result can be shorter than count. The buffers are still freed as soon as the native call returns, so the library must copy what it receives. None of that interacts with the pointer width.

Nothing else in this file should need to change for the 64-bit fix. Still, the callers and the build target are worth a check to confirm the process can run as 64-bit at all, and to confirm that a matching 64-bit build of the native library is loaded.

For tests, a round trip through call forward is the clearest check. Set one entry with On true and another with On false, read them back, and expect the same flags. For the pointer change, it is hard to force an address above 2 GB on purpose. The practical check is to run the array setters and getters in a 64-bit test process with several records each and confirm that every record round-trips. The trunk-number and extension-slot readers need coverage too, since their step sizes are fixed constants rather than struct sizes.